A controller imports several namespaces it no longer uses: common services, SEO services, admin factories, and admin catalog and settings models. The leftovers clutter the file, raise unused-import warnings and suggest dependencies that do not exist. The file should import only what it actually references.

The controller still imports Nop.Services.Common, Nop.Services.Seo, Nop.Web.Areas.Admin.Factories, Nop.Web.Areas.Admin.Models.Catalog and Nop.Web.Areas.Admin.Models.Settings. As far as I can tell, nothing in the body uses a type from them. They were probably left behind when the code that needed them moved or was dropped. The imports it does use stay: Nop.Core, configuration, localization, messages, security, the admin controllers namespace and the framework namespaces.

The risky part is extension methods. Nop.Services.Common in particular may provide extension methods used through an instance without naming the namespace, so I need to search the body for such calls before dropping each import. I am removing the imports rather than suppressing the warnings, because suppression would hide the misleading dependency on admin factories and models. No behaviour changes. The only check that matters is that the project still compiles cleanly and the controller's actions work as before.